The charts page breaks when there is no initiative with Id 1, and the chart calculation fails for an empty list or for a single weekly status. In those cases the page should render an empty chart, or a sensible single point, instead of throwing.

In the controller's Index, `Model.Initiatives.Find(m => m.Id == 1)` can return null, and then `current.Id` throws before the chart is built. With no initiative 1 there are simply no weeks to plot. I want the page to degrade to an empty chart, not an error. So when `current` is null I use an `InitiativeData` with an empty `WeeklyStatus` list, and the rest of the pipeline runs over nothing. That needs `System.Collections.Generic` and the EF and service-model namespaces for the types.

`CalculateChartData` also has to cope. An empty list would reach `firstItem.First()` and throw. A single item divides by `Count - 1`, which is zero. I treat an empty list like null. For one week the target is the halved initial cost with no weekly change, so one entry of 100 gives a TargetCost of 50. The tests should check the empty controller model, the empty calculation and that single-item value.